Building and using the navigation mesh fails in several ways. Rebuilding can hit an uninitialised node or link list, and loading a saved mesh fails when an id has been freed. Scanning for neighbour nodes runs off the map when a row or column is empty. Side obstacle flags land on the wrong node, and one side reads the wrong tile. The straight-line walkability test only looks in the positive direction. Pathfinding does not expand the cheapest node first, and it fails on freed links. I want meshes to build, load and path correctly.

Several independent faults share this navigation mesh code, so I want to fix them together. The plainest is null handling. The rebuild path calls Clear on list_nodes and connections without checking that they exist. Freed ids leave null entries in both connections and list_nodes. Three loops dereference those entries: the neighbour-gathering loop over node.connections, the load loop that puts each node back into its cell, and the A* loop over currentNode.connections. I create the lists when they are missing and skip null entries in each of those loops. I am not compacting the lists, because ids index into them directly.

Next is the fallback neighbour scan. Each of its four while loops steps c_x or c_y until it meets a node, with no bound, so an empty row or column runs off the SparseMatrix3Bin. I add the edge to each loop condition: c_x < nodes.size_x - 1 before c_x++, c_x > 0 before c_x--, and likewise for c_y. The check comes first, so the index after the step always stays inside the map and the loop stops at the border.

In the cell-classification block, open_col_1 guards against y != 0 but reads tiles[x, y + 1, cool_h2]. That is the wrong neighbour, and the node it pairs with is create_node(x, y - 1, ...), so it should read y - 1. The side-flag code has two bugs. First, nodeA is an out parameter that each later create_node call overwrites, so obstacles[2], [3] and [0] get set on whichever neighbour was created last. I keep the cell's own node in a separate local right after the first create_node and set the flags on it. Second, each first branch ORs in the same floor condition as its else-if, for example is_floor_line_1 && z != cool_h. That makes the else-if unreachable and marks floor steps as obstacles. I reduce each first branch to its open_* test so the floor branch can run.

The straight-line check computes dif_xb_xa and dif_yb_ya with Math.Abs and then walks nodea.X + i or nodea.Y + i. When nodeb lies left of or below nodea, it tests tiles on the wrong side. I derive a step of -1 or 1 per axis from the sign of nodeb minus nodea. I multiply i by it in the calc_land_height call and in the event_matrix_map indexing, in both the for_build_mesh branch and the other branch. The loop bounds stay the same because they are already absolute distances.

A* sorts openList once, before the loop, and later additions are appended, so expansion is first-in first-out rather than lowest g + h. The smallest fix is to sort again at the top of each iteration, before taking First(). That costs a sort per expansion. A proper priority queue would be cheaper, but it would also mean reworking openListNode and the membership checks, which I would rather not do as part of bug fixes. I also update the comments that describe the old behaviour so they no longer document the bugs.

Tests should cover the following. A node on a row or column with no other node builds without error. A walkability query toward negative x or y checks the tiles between the two points. A mesh saved after freeing a node loads, and pathfinding around the freed link succeeds. A* returns the cheaper of two routes when the costlier one is discovered first. Obstacle flags appear on the cell's own node, and the y - 1 side is judged from the correct tile.